Dragging across the column header of the table/punchcard view to zoom into a range of columns loses the last column. A drag over the whole header should keep all columns. Any zoom should also always leave at least one column visible.

On mouse-up in the column header, if the main button was held and the drag spans more than 2 pixels, the code sets StartCol from the min indicator. It then sets EndColExclusive to the model column at the max indicator minus 1. Because the end is exclusive, that extra subtraction drops the rightmost selected column. A full-width drag on a three-column view ends up short of the full range. Nothing stops the end from reaching or going below the start, so a narrow drag can produce an empty range. Nothing stops it from going past the current end either.

I'll compute the converted right edge first, without the minus 1. I'll take the larger of it and StartCol + 1, then cap that at the existing EndColExclusive, so the zoom never widens past what is shown. A test should drag from x 0 to 400 on a 300-wide header over three columns and expect StartCol 0 and EndColExclusive 3.